Add-in version validation is supposed to load candidate assemblies in a throwaway AppDomain so rejected add-ins never stay loaded in the main domain. Right now they still end up in the main domain. Validation should really run in the separate domain and still return the filtered file list.

Today the code creates "AddInValidationDomain" but constructs the AddInVersionValidator with new, so the object lives in the main domain. It then passes validator.Validate to domain.DoCallBack. Because the validator derives from MarshalByRefObject, the delegate's target crosses into the new domain as a proxy. The call therefore runs back in the main domain, and every candidate assembly is loaded there. Unloading the validation domain frees nothing, so the comment's claim is false.

The fix is to create the validator inside the new domain with domain.CreateInstanceAndUnwrap and call Validate through the proxy. That needs a parameterless constructor and settable Files and RequiredVersion. I still need to confirm the validator class offers these. Both values are string arrays or simple serializable data, so they cross domains by value. One edge case matters: after AppDomain.Unload the proxy is dead, so I copy validator.Files into a local before unloading. A test should check that rejected add-in assemblies are absent from the main domain's loaded assemblies after validation, and that the returned list is still filtered correctly.